The issue panel's day-to-day workflows have almost no automated coverage. Existing tests cover adding and deleting issues. Nothing checks that the tile and list views both show all issues, or that typing in the display-filter box and pressing Return narrows the list. Editing a selected issue's title, resolving it, and adding a quick comment are also untested. So is saving the user's e-mail from the settings dialog, which should be stored trimmed and in lower case. These are the paths users rely on most, and regressions in them currently go unnoticed.

The test class already drives the panel directly. It adds issues through AddIssue and reads titles back through Titles(). It answers modal dialogs with Modal, as the delete test does when it presses Yes on the confirmation. It also has Get<T> to reach named controls and Call to invoke non-public handlers. That is enough to exercise the rest of the panel without new infrastructure. The gap is simply that the view switching, filtering, editing, status, comment and settings paths have no tests at all.

For the views, I add two issues, switch to the small tile view and check that the lvIssueTiles virtual list size is 2. Then I switch to the list view and check that dgvIssues has 2 rows. Filtering runs from the KeyUp handler of tsTextBox_DisplayFilter, so I set the text to "Door" and call that handler with Keys.Return rather than trying to fake real keystrokes. I assert that one row remains and that its title cell holds the matching issue. Checking the title, not just the count, catches a filter that keeps the wrong row.

For editing, I select index 0 through SelectItemByItemIndex, then trigger the edit button handler. Several forms may pop up, so the dialog callback only acts when the form is DlgIssue. That means Modal has to accept a callback that returns whether it handled the form, and I need to look at whether it already does. In DlgIssue I change txtSubjectTopic and click btnOk. Status and comment changes go through the quick-edit and quick-comment handlers with their event-args types. I read the comment count before adding one. The new comment is then expected at that old count as its index, which avoids assuming the issue starts with no comments.

The settings test changes global state: Globals.mWS_Params.User_email_OFFLINE. I capture the old value and restore it in a finally block through SettingsHelper.SetConnectionSettings. I pass the current proxy globals through unchanged so nothing else leaks into later tests. The input "Site.Manager@Example.org " has a trailing space and mixed case on purpose. The assertion expects "site.manager@example.org", which pins down that the stored e-mail is trimmed and lower-cased. If the settings dialog does not do that yet, it needs to.

The remaining risk is brittleness. The tests rely on control and handler names like tb_Email, btnOK, tsButton_EditIssue_Click and tsDropDownButton_Misc_Settings_Click. A rename will break them loudly rather than silently, which I accept. Together the tests should pin down view counts, the filter result, the persisted title, the resolved status, comment text and count, and e-mail normalisation.